When the frequency settings reply from the banner server has a bad value, such as a non-numeric number, or is not valid JSON, parsing throws and the banner flow breaks. Any bad reply should be logged as an error and should still give back usable settings.

ParseFrequencySettings deserializes the JSON before it enters the try block, and the catch only handles KeyNotFoundException. So malformed JSON throws from JsonConvert outside the try. A value like "one" passed to Convert.ToInt32 throws FormatException, which nothing catches. Either way the exception leaves the method and probably reaches ShowBanner. I move the deserialization inside the try and catch Exception. The log then includes e.Message instead of the fixed "Key not found" text, so a reader can tell which failure happened. I could instead list each exception type (FormatException, InvalidCastException, JsonException), but that list is easy to leave incomplete.

Because the fields are set one at a time, a failure part way through keeps every value assigned before it. The rest stay at the FrequencySettings defaults. The test rewrites frequence_other_session to "one" and checks that ShowBanner still runs without throwing. It restores the file in a finally block. Because that key is read last, the earlier values are kept, but the test does not check them.